Building the type registry by scanning every loaded assembly crashes when the AppDomain holds a dynamically emitted assembly, because asking such an assembly for its exported types throws. The scan should skip assemblies it cannot read, so startup keeps working whatever else is loaded.

Right now the code calls AppDomain.CurrentDomain.GetAssemblies() and runs GetExportedTypes() on each one inside SelectMany. It then drops abstract types and fills typesByTypes. A dynamic assembly, one built through Reflection.Emit or by a proxy or serializer library, throws NotSupportedException from GetExportedTypes(). That aborts the whole query, so a single emitted assembly somewhere in the domain is enough to break the scan. The serializer that builds mTypesByTypes uses the same pattern and needs the same fix.

I'll filter on Assembly.IsDynamic before the SelectMany. Wrapping the call in a try/catch would also work, but it would hide other failures and costs more. Dynamic assemblies have no types this code should discover anyway. The filter doesn't cover a FileNotFoundException from a static assembly whose dependencies fail to load; that is a separate case. A test should load an AssemblyBuilder into the domain, run the scan, and check that it completes and still finds the expected concrete types.